On the simple expense log page, when a user edits a cell and then clicks a navigation link such as Refresh, the edit should be saved before the page moves on. Otherwise the user silently loses work that they typed but never explicitly saved.

The test file for the simple expense page checks login and redirect behaviour, but nothing pins down what happens to an edited grid row when a link posts back. I believe the client script (probably BeforePostBack) posts the link with the event argument "Save" once a cell has changed. The server side of SimpleEL needs to honour that argument for lnkRefresh as well. The time card page has the same behaviour with lnkNext, and I want the two pages covered alike.

The test loads the page, picks the employee through txtEmpProj with the units option, and then posts lnkRefresh with argument "Save". The post carries a row of project SEP1, expense SEMILES and 6 in column H3. The check is that ExpenseLog holds 3 in ELChgAmt for that employee. That figure probably comes from the mileage rate applied to the units, and I should confirm it against the seeded rate. Checking the amount, and not just that a row exists, shows that the save ran through the normal calculation.